The local flag in this task-processing method that records whether the "KPL" parameter was set to "J" is named `rng2rij0`. The name says nothing about what the flag means, which is whether cost centres (kostenplaatsen) are included when matching client relations. Readers of the KPL handling and the relation searches have to trace the flag back to work this out. It needs a descriptive name. Behaviour must stay exactly the same.

At present the method declares `bool rng2rij0 = false` near its other parsed-parameter locals. The "KPL" case sets it to true only when the parameter has exactly two parts and the second is "J". The flag is then passed as the third argument to `ZoekKlantrelaties` in three places: the check that logs "Geen administraties gevonden" when nothing matches, the foreach that builds single reports per relation, and the selection that adds `Handelsnaam` values for the combined export. The comment by that last call already says KPL is part of the wildcard search. So the flag's meaning is clear from context, but its name is an unclear leftover that hides it.

I'm renaming it to `inclusiefKostenplaatsen`. That keeps the Dutch naming used across the file and matches the KPL parameter. A rename keeps the scope narrow. I could instead restructure how parameters are parsed, or change the signature of `ZoekKlantrelaties`, but neither is needed for readability and both would carry risk. The declaration, the assignment in the KPL case and all three call sites have to change together, or the method won't compile. Nothing outside the method should reference a local, but if I spot any remaining mention of the old name in comments, it should be updated too.

Nothing changes at runtime. The default is still false, the length check and the "J" comparison are untouched, and the same value reaches `ZoekKlantrelaties`. A successful build is the main check. If there are tests for task parsing, it's worth confirming that "KPL;J" still includes cost centres in both the single-report path and the export selection.